Several checks in the AI agent refer to enum members whose names do not match what the code and its comments mean. The current-goal bonus is granted for a usage called None even though the intent is that it always applies. Up-front resource spending is keyed to Immediate instead of the start-of-activity option. Overnight health-condition deaths are suppressed for a PlayingWithoutDeath mode rather than for the tutorial. These checks should name the members that carry the intended meaning, so the tutorial rules, goal bonus and resource timing behave as described and stay consistent with the rest of the game's tutorial-mode checks.

Right now AllowedCurrentGoalBonus returns true when currentGoalBonusUsage is CurrentGoalBonusUsage.None, or when it is TimeBased and the reserved timestamp is not yet 7200 world-time units old. A member called None that means "always give the bonus" reads backwards, and the summary comment repeats the confusion. In the plan-step execution path, spending before execution is gated on ResourceConsumeOption.Immediate. Its siblings in the comment are End and Condition, so the member that spends before execution should be Start. In the sickness loop, TryDeath only runs when gameMode is not PlayingWithoutDeath. The same kind of tutorial-only rule elsewhere, such as skipping crimes, royalty ticks, daily reputation loss and campaign goal setup, is being moved to GameMode.Tutorial. Death suppression belongs to that same mode.

I am renaming the references rather than adding an extra mode or option value. Adding one would leave two names for one concept, and the checks across files would keep drifting. The enum definitions themselves probably change alongside this, so I still need to confirm that CurrentGoalBonusUsage has an Always member, that ResourceConsumeOption has Start, and that every remaining reference in other files compiles. Serialized data deserves a look too. If these enums are stored as integers, renaming keeps the values intact, but any reordering would not.

The behavior should otherwise stay the same. The TimeBased branch and its 7200 threshold are untouched. End and Condition consumption still happen after execution. The 666 HP shutdown on a failed death roll is unchanged. Tests should pin three things down. A goal with Always always gets the bonus, and one with any other non-TimeBased usage never does. An activity with Start spends its ticket before execution and only then. With gameMode set to Tutorial, health-condition debuffs never trigger TryDeath, while in other modes they still can.